When a course item is bound to data that has no world_data, it keeps the download state from whatever it was bound to before. On first use that state is null and reading it fails. Items without world data should show no read, delete or download buttons and should carry nothing over from a previous binding.

Today the binding code fills worldDownLoad, WorldNum and world_data_IsInit only when itemdata["world_data"] is non-null. After that it always calls InitButonState, which reads worldDownLoad.isDone, isLoad and isPause to decide whether Btn_Read, btn_del and btn_doanload are shown. These items are probably reused, for example in a scrolling list. In that case an item without world data shows the buttons and state of a different course. On a fresh item, worldDownLoad is null and the button logic throws.

I'll handle both halves. In the binding path, an item with no world_data resets worldDownLoad to null, WorldNum to 0 and world_data_IsInit to false, so nothing stale survives. In InitButonState, a null worldDownLoad hides all three buttons and returns early. That guard also covers any other caller that reaches InitButonState before world data exists. I should check whether other code reads WorldNum or world_data_IsInit and assumes the old values persist.

Tests should cover three cases. First, binding data with world_data and then rebinding the same item to data without it hides all three buttons. Second, a fresh item bound to data without world_data neither throws nor shows the buttons. Third, items with world_data keep their current button behaviour.